The enum that tells which kind of parsed formula token we are looking at is called TracedNode. The name suggests a tracing or debugging tree node and says nothing about formula tokens, so anyone reading the token classes, or code that compares token kinds, has to work out what it is for. Please give it a name that says it is the kind of a parsed token, used consistently everywhere it appears. Behaviour must not change: every token must report and compare kinds exactly as it does now.

Today TracedNode is the type of the abstract CheckpointData property on TParsedToken. It is also the type of the virtual CacheManager and CommandNames properties, of the static HasAggregates helper, and of the ForController and GenerateKey parameters. The subclasses use it too: BSONTypes, BooksService, CastExpression, Asserts and the constructors that take a tokenType. HasAggregates returns negative values unchanged. If bit 64 is set, it returns (value | 32) & 63, and otherwise value & 63. The values are all about token classification, so I am renaming the type to TParsedTokenKind, next to TParsedToken, where its purpose is plain.

I am doing a straight rename, not adding a using alias or keeping TracedNode as a second name. An alias has to be repeated in every file, and two names for one enum would just spread the confusion further. The rename is mechanical. The member names (DotNet4List, CharacterSet, ContextMock, Epochs, ColorConverter and the rest) stay as they are. The casts back to the enum in HasAggregates move to the new type name, with the same byte and int arithmetic. The enum declaration itself, and callers such as LoadCardJson that receive the kind, probably need the same treatment; I will let the compiler find every remaining reference rather than trust a text search. I also need to look at any reflection or serialization that might use the type name as a string.

Since nothing should behave differently, the tests should pin down that: HasAggregates still maps 0x47 to 0x27, leaves 0x23 alone and passes negative values through. Each token subclass should still report the same CheckpointData. ForController on BSONTypes and CastExpression should still change the kind in place and return the same instance. The existing formula parsing and evaluation tests should pass unchanged.